In the eyeSight gesture settings class, the registry-reading code is hard to follow. The locals that receive each read are called value, value1 and value3, so a reader cannot tell which field each one feeds without tracing every call. The launch methods copy a field into a throwaway path variable before using it. SetCurrentValues stores true in a variable just to return it. This makes the class harder to review and to keep consistent with the other settings classes being tidied the same way. Nothing visible to the user should change: the same keys, the same fallback behaviour, the same processes launched.

Today GetDefaultSettings reads CommandPath and SettingPanelPath from HKLM under registrypath, and ShowMessage from HKCU under the Camera key. Each read goes through a local named value, value1 or value3, and a field is assigned only when Utililty.ReadRegistry succeeds. Otherwise the field keeps its earlier value, which is null if it was never read. The numbering skips value2, which suggests these names were never meant to carry meaning. The two launch methods copy esinstallpath or estutorialpath into a local path and then set StartInfo.FileName from it. SetCurrentValues returns a retstatus that is always true.

I rename each local after the field it feeds: installpathvalue, tutorialpathvalue and showvalue. showvalue is the name the sibling classes are getting for their ShowMessage reads, so the naming matches across the settings classes. I keep the conditional-assignment pattern and do not assign each field directly from ReadRegistry. The existing comment documents that a failed read leaves the old value in place, and passing the field by ref could change that if ReadRegistry writes to its ref argument even on failure. I have not checked that. Keeping the local preserves the documented semantics without relying on it. I drop the path locals and retstatus because they add nothing. The tutorial launch still passes tutorialarg as its arguments, and exceptions are still caught as before.

This is a pure rename-and-inline. There are no new members, and no registry paths or value names change. The parallel tidy-up in the camera, voice and cloud settings classes happens alongside it, and that is where machinepath becomes registrypath. A test only needs to pin down behaviour. It should check that a successful read sets each field, that a failed read leaves it unchanged, that a nonzero ShowMessage DWORD yields true, and that SetCurrentValues still returns true.